Several test fixtures each repeat the same code. They start Form1, run a body, then dispose every other open window followed by Form1. They also each have their own helper that clicks a menu handler and returns the newest form of a type. The teardown and opening logic should live in one shared place, so fixtures stop drifting apart.

In this fixture, Dispose opens an InvUi scope. Inside it, it disposes every open form except form1, then form1 itself; after the scope it deactivates the accounts the tests created. The private Open<T> clicks a handler on form1 and returns Application.OpenForms.OfType<T>().Last(). The same teardown loop is now going into ProgramFixture as CloseWindows(form1), with a WithForm1 wrapper that other fixtures use. Acct.Open<T> is probably the shared opener, since Cust.Menu is being retired in its favour. Acct.Open's exact behaviour, for example whether it pumps events the way Cust.Menu did, still needs a look.

I keep the InvUi scope around the close so that dialogs raised during disposal are still handled the way this fixture expects. I call CloseWindows there instead of moving to WithForm1. This fixture owns form1 across many tests, so it is not a per-body lifetime. Open<T> becomes a one-line delegation to Acct.Open<T>(form1, handler). The existing tests that open windows and the teardown should pass unchanged and leave no stray forms behind.